The data grid host tests keep their own copies of the repo lookup, port check and host start/stop helpers, duplicating the web host test class. The second host start can also fail because the first port is still in TIME_WAIT. The tests should share one set of helpers and start reliably.

WebHostTests already has FindRepo, a static Repo and Root, a Free(port) check that briefly binds a TcpListener on loopback, and Host(arg), which runs host/start.sh and asserts the exit code is zero. All of them are private. DataGridHost has near-identical copies of Repo, Free and Host. Rather than move them into a new helper class, I'll make Repo, Root, Free and Host internal in WebHostTests. DataGridHost can then drop its copies and pull them in with a using static on Tests.WebHostTests. FindRepo stays private because only the static initialiser calls it. Both classes are in the same assembly, so internal is enough.

In DataGridHost, after the warm-up start and the "stop" call, the same port is probably still in TIME_WAIT. So I'll step to the next port where both port and port + 1000 are free, and rebuild Url before the second start. A test should show that the later host starts and answers on the new Url.